The grid control's code has fallen out of step with the internal displayed-row collection it relies on. The collection now exposes its row count, its indexed lookup and its condition search under different member names. Code in this file still calls the old names, so the grid no longer builds. This breaks the routines that walk visible rows from a position, search for a matching row, find all matches, and act on the selected rows. These should compile and behave exactly as before, using the collection's current members.

The row list returned by `cgg.a()` is a `JNSCU`. Several places here still call `GetCount()`, `ItemAt(pos)` and `Find(condition, start, direction)` on it. The collection's current surface offers `b()` for the number of display rows, `a(int)` for the row at an index, and `GetMatch` for the search. Other call sites across the control are already being moved the same way, for example `GetItem`→`a(i)`, `gsi`→`a`, `gsc`→`MakeList` and `GetNewRecord()`→`NewRow`. This file has to follow, or the build stays broken. The fix is a straight substitution. It keeps the same arguments and control flow, and no logic gets reshaped while doing it.

Semantics matter more than names. `b()` returns `displayRows.Count`, which matches what the clamping `pos + MAX_ROWS > count` and the loop bound `pos < count` expect. `a(int)` returns null for an index below -2 or at or beyond the count, and otherwise goes through the indexer. In the row walk, pos stays inside the count, so that path is fine. For `man.a(selItem.Position)`, a stale or out-of-range selection position would now yield null, and the following `irController.RowType` check would throw. I'm not sure what `ItemAt` did there, so that needs a look. The same goes for `GetMatch`: I still need to confirm it treats start -1 as "from the beginning" and steps by direction the way `Find` did. Otherwise the find-all loop, which restarts from `r.Position`, could skip or repeat rows.

Tests should cover three things. Walking rows from a position near the end should clamp to count minus `MAX_ROWS`. A single find should return the expected row. Find-all should collect every match exactly once and end when the search returns null. Iterating selected items should resolve each one to its row and skip the filter and new-record rows.